In the treeview finder, "find next" stops working once the last match is reached: it does nothing instead of continuing. Also, before anything is selected, the selected-node index reads as a valid position rather than "no selection." Searching should keep going, possibly wrapping, and start correctly when nothing is selected.

The find-next command calls SetResultSet and then returns early when the filter is empty or when IndexInResultSet equals ResultIndexes.Count - 1. So once the user lands on the last match, pressing next does nothing. That check also leaves out the case that matters: an empty result set, where calling ResultIndexes.First() would throw. I'm changing the guard to return when the filter is empty or ResultIndexes.Count is 0. The target-picking code that follows can then decide what "next" means, probably wrapping back to the first match. I'd check that it handles the last match without going past the list.

Separately, _indexOfSelectedNode starts at 0. That makes a fresh finder look as if node 0 is selected, and the IndexOfSelectedNode == -1 branch that begins at the first result is skipped. I'm starting the field at -1 to match that sentinel. Tests should cover a no-match filter not throwing, next on the last match still moving, and a first search selecting the first result.